When an override button (for example one in a popup) is shown, pressing Escape still triggers the other buttons that respond to Escape, and hiding the override leaves them inactive. While an override button is visible, it should be the only one that answers Escape. When it is hidden, the others should respond again.

Right now, when an override ButtonRespondToEscape is enabled, OnEnable walks the `list` of other responders and sets `isEnabled = true` on every one that isn't `this`. The disable path does the opposite and sets them to false. That is backwards. Showing an override re-arms every other Escape handler, so several buttons can fire on one key press. Hiding it silences the rest, so after the popup closes nothing answers Escape. The doc comment on OnEnable describes the same inverted behaviour, so I'll rewrite it to say Escape handling is off for the others while the override is shown and back on when it is hidden.

The fix is to swap the two assignments: false when the override is enabled, true when it is disabled. I'm not restructuring anything, because the loop and the `respond != this` guard are already right. One thing still needs a look: whether stacked overrides should restore state more carefully. Hiding one override re-enables all the others, including another override that may still be visible. A test should pin the basic flow: show the override and Escape fires only that button, hide it and Escape fires the normal button again.